In the string-building loop, the local that holds the current string's length is named `stringNum2`. That reads like an index or counter, not a length. The surrounding comments already talk about string lengths, so the name misleads anyone following the sequence-number arithmetic. It should say what it holds, with no change in behavior.

Inside the loop, `stringNum2` is set from `stringCombos[0,0]` or `stringCombos[0,1]`, depending on `fullStringCopy[i]`. The comment above it says it establishes the current string's length. The value is then passed as the first argument to `RalreLioMini.miniCode`. The name suggests a second string number, and that is confusing next to the `currentLocation` comment about summing earlier string lengths. Renaming it `stringLength` makes the declaration, the comment and the call agree. I also considered adding a comment and keeping the name, but a clear name is simpler and costs nothing.

This is a pure rename of a local, so I have to update every use of it inside this scope. From what I can tell, that means the declaration and the `miniCode` call. The code between them, which computes `currentLocation`, still needs a look in case it also reads `stringNum2`. If it does, that use must be renamed too, or the build breaks. Behavior stays identical, so existing tests should pass unchanged. Compiling cleanly is the main check.